The Windows interop calls in the Schedule theming and drawing helpers are nearly unreadable. Almost every native call goes through one heavily overloaded method, or through short names with unclear meaning, so a reader cannot tell which Win32 function a call opens, queries, draws with or releases. The same problem affects the rectangle struct these calls pass. Each call site should name the Windows function it wraps, and the native signatures should match what those functions really return. The drawing and colour behaviour must stay exactly as it is. This matters because a mistyped overload is easy to miss in review.

Every theming helper here goes through `JNSAN`. Opening a theme, closing it, drawing a background, getting a DC, releasing it and reading device caps are all overloads of a single method `a`, told apart only by their argument lists. The theme system colour query is `azh`, the app-properties query is `azn`, and the rectangle struct is `bc`, built with `bc.a(r)`. In `d()`, for example, `azn()` and `a()` are next to each other, and nothing shows that one reads theme properties and the other asks whether the app is themed. The names are unclear. Overload resolution is what picks the function, so passing one wrong argument type could quietly route to a different native call.

I want each P/Invoke entry to carry the name of the Windows API it binds: `OpenThemeData`, `CloseThemeData`, `GetThemeSysColor`, `GetThemeAppProperties`, `IsAppThemed`, `DrawThemeBackground`, `GetDC`, `ReleaseDC` and `GetDeviceCaps`. The struct becomes `RECT`, with a named `FromRectangle` factory. I could instead add comments at each call site, but comments drift and do not stop the overload confusion. Renaming the declarations makes the compiler enforce the mapping.

One call also has a real type mismatch. The device-caps query returns an `IntPtr`, which the caller converts with `ToInt32()`, even though `GetDeviceCaps` returns an `int`. I'll declare it as returning `int` and assign the result straight to `cx`. That removes the temporary `ptr`. The `cx < 16` check and the early `return false` stay the same.

Renaming declarations in `JNSAN` breaks every caller in the project, so all of them have to move at once. Beyond this file, the colour-setup code repeatedly opens and closes theme handles and reads colours through `GetThemeColor` and `GetThemeSysColor`. The tooltip window uses `GetDC`/`ReleaseDC`, `ShowWindow`, `SetCursor` with `LoadCursor`, `SetWindowPos`, `CreateCompatibleDC` and `SelectObject`. Its layered-window drawing also uses a small point-like struct (`be`, with fields `a`/`b`), which probably needs a proper name as well. I still need to search for any remaining callers of the old overloads before I consider this done.

Behaviour must not change. The theme class strings stay exactly as they are, and I won't touch them. The colour match on 0x31/0x6a/0xc5 stays, and so do the part and state numbers passed to the background draw: `part`/`state` in the first helper, and part 2 with state 1 or the focus value in the other two. The `SecurityPermission` assert still wraps only the `ReleaseHdc` call, with `RevertAssert` in the finally block. Each drawing helper still returns false when the theme handle is zero and true after closing the handle. `d()` still requires bit 0 of the app properties plus the themed check, and the handle is still set to `IntPtr.Zero` after close in the colour lookup.

For tests, a reflection check over `JNSAN` would confirm that each renamed method's `DllImport` entry point matches its method name. It should also confirm that the device-caps import returns `Int32`. Most of the rest is compile-level, since any missed caller fails the build. Runtime smoke tests should pin down a few things: the drawing helpers return false when no theme can be opened, the colour lookup returns the same colours for a known theme as before, and the small-icon/device-caps path still returns false below 16.